The window designer needs new element types: a flip frame (a ring of profile around a guard leaf, with the leaf growing inside its bars) and a louver leaf with horizontal shutter blades. Today the rectangular base classes can't be extended cleanly for these. Subclasses need to control their bounding rectangle, and extra shared behaviour needs to live outside the already large base file.

ClosedObjectLite is the abstract rectangle primitive, with m_p1 at the bottom-left and m_p2 at the top-right. ClosedObjectBase adds the four own bars and is used for frames and leaves. GetBoundingRect on the Lite class is non-virtual and just converts GetUnitRect to screen space. A subclass such as Flip, which draws only its bars, or Shutter, whose blades sit inside a leaf, may need a different hit or invalidate area. So I'm making that method virtual rather than letting subclasses hide it with `new`, because `new` would break calls made through the IDrawObject interface.

I also want to add a GrowPoint property and a second growth pass, GrowToContainer2. Group objects need the leaves inside them to grow first, and the regrow logic needs a point for finding the containing cell. I'm putting these in a separate partial file instead of growing this one, so both classes become partial. Partial has no effect on ProtoContract member numbering.

Still to check: the regrow and serialization code that will use GrowPoint. Tests should confirm that GrowPoint defaults to the rectangle centre and that an overridden GetBoundingRect is honoured when called through IDrawObject.